The pump tests check method settings such as flow, but nothing checks that a configured LC-2030C exposes its valve model through the config interface's resources. A test is wanted that asserts the "Valve_Model" resource can be read, holds the configured valve, and describes the allowed valve names. Without it, a client building a valve selector could silently get a wrong value or an incomplete list.

The test class already has helpers I can reuse: Create builds an interface by name, Configured(LCID, 465) produces config settings for a given model, and Resources(config, "config") fetches the resource object for the config interface. The existing tests lean on method settings and a Value helper that parses setting strings. Resource access is a different path. It goes through IUCResourceDescriptions, where GetResourceProperty returns a result carrying an EResourceResult along with an IUCKeyValue, and GetResourceDescription returns a key identification. The identification interfaces live in a namespace this file does not import yet, so I need to add a using for KeyValueIdentificationInterfaces.

The test should pin down three things. Reading "Valve_Model" must return OK. The value must be a string equal to "FCV11ALS" for an LC2030C configured with 465; I infer that configuration implies that valve, and I should check it against the driver. The description must be a possible-values string descriptor whose values are exactly "None", "LPGEUnit", "FCV11AL", "FCV11ALS" in that order. Comparing the whole ordered sequence, not just checking that the list contains the current value, catches both missing names and reordering. The direct casts are deliberate, so a wrong interface type fails the test loudly. Select needs System.Linq, which I still need to check is in scope for this file.